On the grid master screens, such as the unit master, pressing the line-delete button while another row still holds an edit that has not been registered deletes the selected row without any warning. The unregistered edit is then silently lost, because the screen reloads its data after the delete. Users should first be asked whether to go ahead and delete without registering their changes. Answering no should leave everything untouched, so that a small delete cannot quietly throw away unrelated work.

Today the line-delete handler on the master form passes its early checks and goes straight to the "選択した行データを削除します。" confirmation, then deletes. The form already tracks unsaved grid edits in m_bChengeAns, but the delete path never looks at it. The redisplay after the delete throws away pending edits on other rows, and the user is never told. I plan to add a Yes/No warning, guarded by m_bChengeAns, just before the existing delete question, with the text "データに変更があります、登録せずに削除してよろしいでしょうか？". Anything other than Yes returns before any deletion happens.

Another option is to save the pending edits automatically before deleting. I reject it because it would commit changes the user never chose to register, and a failed save would complicate the delete flow. Asking first matches how the delete question is already phrased. Saying no to either dialog should leave the data alone. Saying yes to both still discards the edits, but now with consent. Other grid masters probably need the same guard, which I still need to check. The materials screen seems to defer its delete until save, so its dialog count would differ.

For the test, I'll write a theory over the form type. It seeds two rows named 試験甲 and 試験乙, edits 甲, selects 乙, clicks btnLineDelete_Click, and counts the dialogs. For FrmUnitMaster that means three: the unsaved-changes question, the delete question and the completion message. The lead parameter formats the key columns, and FrmDivision is given a DivisionCode so more forms can be added later.